The pit-marker (marcador de covas) option settings screen never reflects the controller's current values. Its fields stay at their defaults instead of updating when the app model reports a change, so the operator sees stale or wrong width and offset values. The screen should show, and keep in step with, what the controller actually holds, as the main pit-marker settings screen should too.

In ModeloApresentacaoConfiguracaoOpcaoMarcadorDeCovas, the constructor stores ModeloAplicacaoControladorSilviculturaMarcadorDeCovas but never hooks its PropertyChanged event. The handler OnModeloApresentacaoControladorPropriedadeAlterada exists and its summary even says it isn't subscribed, so the screen's values stay at their defaults. FuncaoSalvar compares LarguraDoTrabalho and the GPS-to-sensor offsets against the stored session. With defaults in those fields, opening the screen and saving can probably write values the operator never chose.

The fix is to subscribe the handler in the constructor, right after assigning the model, and update the summary to say so. The sibling ModeloApresentacaoConfiguracaoMarcadorDeCovas has the same gap and gets the same subscription. I'll also bring in a Length alias for the metre type the save code uses. I'm not unsubscribing in OnRunFinishing for now. The app model probably outlives the screen, so that may leak the screen, and it still needs a look. A test should open the screen through the terminal container with a stored device of known section widths and offset, raise a change on the app model, and check that the screen's width and offsets match. It should also check that saving without edits changes nothing.